The Gecomaes subscription manager for the 100C V3 version no longer matches the shared enum names it uses. The names it still refers to are ComparisonOperator.Equal, OperationType.Creation and TypeApplicationSage.Compta. The other version managers are moving to Equals, Insertion and the full application-type names. This manager has to use the same vocabulary so that it compiles against the shared data model. Its behaviour must not change: the same model and history lookups, the same display refresh after creation, and the same creator-GUID check.

This manager builds its queries with CriteriaComparison objects using ComparisonOperator.Equal. The model lookup ANDs AbonnementType equal to ModeleAbonnementClient with AbonnementTypeTiers. The history lookup matches IdAbonnement. After the inserts inside the transaction, it calls RefreshSageAbonnementDisplay with OperationType.Creation. CheckGuidCreateur passes TypeApplicationSage.Compta to the GUID user checker. The sibling managers for V5, plain 100C and I7_70 are all switching to ComparisonOperator.Equals, OperationType.Insertion and spelled-out TypeApplicationSage members. The Maestria manager also moves to GreaterThanOrEqualTo and LessThanOrEqualTo. So the shared enums are probably being renamed, and this file has to follow or it will stop compiling.

The fix is a rename in place: Equal becomes Equals, Creation becomes Insertion, and Compta becomes Comptabilite. I keep the accounting application type here, even though most sibling Gecomaes managers check against GestionCommerciale. The comment says every user GUID in this manager is checked against the accounting type. Changing which application is checked is a separate decision and does not belong in a rename. One risk is that Equals on ComparisonOperator reads like object.Equals. I should confirm that the enum member resolves as a value and not a method group. The code only compiles if it does, so the compiler will catch it.

I should also look for any remaining uses of the old names elsewhere in this project, including Maestria and the other managers not yet touched. A test should pin down three things. GetHistoriqueByIdAbonnement still filters on IdAbonnement with an equality operator. The model query still ANDs both conditions. The creation path still calls the display refresh with the insertion operation only after every insert succeeds.